The test-preparation wizard shows its two warnings to the wrong users. A fully registered copy is sent to the "unregistered" warning before every test. A trial copy skips that warning and is the only one that gets the large-selection warning (100 or more questions across more than one chapter). Registered users should never see the unregistered notice. Every copy that is not registered, trial included, should see it. The large-selection warning should go to registered copies, and Back should retrace the steps actually taken. The form's error messages must also keep building now that the shared helper functions sit at a different namespace path.

In `PrepareTestForm`, every licence decision compares `LicenseManager.Registered` against `RegisteredMode.Trial`. Leaving `SelectOpt`, the question-number warning is chosen only when message 1 is not suppressed, the mode is `Trial`, the total is at least 100 and more than one chapter is selected. Otherwise any mode other than `Trial` goes to `UnregWarn`. Leaving `QuestionNumberWarning` uses the same "not `Trial`" test, and so does the Back handler. The result is inverted: a registered copy lands on the unregistered warning, while a trial copy never does.

The cause is simply the wrong enum member as the reference point. The comments around these branches describe the same wrong rule, so the code does what it says, but what it says is wrong. The intended rule is the one `UnlockForm` already relies on: `RegisteredMode.Registered` means the software is unlocked, and anything else is not. I will compare against `Registered` in all four places and rewrite the two comments to say "registered copy" and "not registered". I could add an explicit check for `Trial` next to the current one, but that would leave any other non-registered modes classified by accident. Treating `Registered` as the only unlocked state keeps each branch to a single comparison.

The edge cases are mostly about the modes. A trial copy and any other non-registered mode now both reach `UnregWarn` from either step, and only a registered copy can hit the size warning. The threshold stays `>= 100` and the chapter count stays `> 1`, so exactly 100 questions in two chapters triggers it, and any number in one chapter does not. `QuestionNumberWarningControl` builds its text from `Config.MaxNumberWarning` and suppresses through `SuppressiblePopupMessages.TooMuchQuestions`. This form still uses the literal 100 and index 1, so those pairings probably need a look to confirm they line up.

The Back handler has to mirror the forward path exactly. From `UnregWarn`, it must skip back to `SelectOpt` whenever the size warning could not have been shown, meaning message 1 is suppressed or the copy is not registered. If I changed the forward branches but not this condition, a trial user could be sent back to a step they never saw. The catch blocks also need attention. `UnknownExceptionMessage` is now reached as `GroundSchool.CommonFunctions` rather than `GroundSchool.UI.CommonFunctions`; `UnlockForm` calls it unqualified, which suggests the module moved. All three qualified calls in this form must follow it, and other forms using the old path probably need the same fix.

A test should drive the Next handler from `SelectOpt` across the modes (`Registered`, `Trial`, and any other non-registered mode), with totals of 99 and 100, one and two chapters, and message 1 suppressed or not. It should assert which of `QuestionNumberWarning`, `UnregWarn` or the test start comes next. It should also check that Next from `QuestionNumberWarning` goes to `UnregWarn` only for non-registered copies. Finally, Back from `UnregWarn` should return to `SelectOpt` or `QuestionNumberWarning` in exactly the cases where the forward path went through them.